The startup tasks settings and the file-in-use settings are read from and written to the wrong files. Startup tasks share the append-filename settings file, and file-in-use settings go to the file whose name says it holds startup tasks. Saving one feature's settings can overwrite another's. Each feature needs its own file, named after it.

In the constants block the settings paths are built as SETTINGS_FOLDER plus the separator plus a file name. STARTUP_TASKS_SETTINGS_FILEPATH points at "appendFilename.jsd", which is also APPEND_FILENAME_SETTINGS_FILEPATH. FILE_IN_USE_SETTINGS_FILEPATH points at "startupTasks.jsd". This looks like a copy-and-paste slip where each name was shifted by one line. The fix is to give startup tasks "startupTasks.jsd" and file-in-use a new "fileInUse.jsd", so each constant's file name matches its purpose.

One edge case is existing installs. Their startup-task entries probably sit mixed into appendFilename.jsd, and their file-in-use entries sit in startupTasks.jsd. After the fix, startup tasks will read whatever file-in-use data is already in startupTasks.jsd. I still need to check how the loaders react to keys they don't expect, and whether a one-time migration is worth adding. I also need to check that nothing else uses the literal names instead of the constants. A test should assert that all the settings file path constants are distinct and that each ends in the name its feature expects.